Holding a finger on an on-screen button should count as one press. Today the tests only tap quickly, so it is unclear whether a held touch fires "More Games" or the sign-in button again on every frame. That would open the page several times, or sign in and then jump straight to the leaderboard.

The pause-screen test uses Tap(1030, 400) and then checks Printed("[url] YOUR_MORE_GAMES_URL"). Printed only asks whether the line appears at all. Tap probably touches and lifts almost at once, so a button that acts on every frame while touched would still pass. I want the test to use a real hold: touch, run three frames, lift, run one more frame. Then it should assert with Assert.Single on Engine.Log that the URL line appears exactly once. Checking the count is the point, because presence alone cannot catch a repeat.

I do the same for the sign-in button at (70, 58). The sign-in button is the riskier edge case. Once signed in, the same button probably shows the leaderboard, so a hold could sign in and then show the leaderboard on a later frame. The existing checks, that "[play games] signed in" is printed, GSConfig.isSignG is set and "show leaderboard" is not printed, should then run after the hold. The button handling itself probably needs to act only once per touch, and that still needs a look.

Touch release is also being tightened in the cargo-drag test. After lift 0, cargo2 should have gravity back and still sit where it was dropped.